A config object loaded through ConfigManager's Load or LoadAsync does not know which file it came from. That happens whether it is freshly read or returned from the cache. As a result, any later operation that relies on the config's own path, such as saving it back, has nothing to go on. Every config that derives from BaseConfig should carry the path it was loaded from.

Right now Load and LoadAsync check the cache by path and hand back the cached object if it is the requested type. Otherwise they load through JsonConfig<T> and optionally cache the result. Nothing ever records the path on the returned object. BaseConfig has a ConfigPath property, but it is probably only filled in by whoever constructs or saves the config. So a config obtained from the manager can carry no path or a stale one. Both loaders have two exit points, the cache hit and the fresh load, and each one has to stamp the path.

The generic constraint here is only `class, new()`, not BaseConfig. So I can't assign ConfigPath directly. I'll add a small private helper that pattern-matches on BaseConfig, sets the path, and returns the object, then route all four returns through it. Setting the path on a cache hit as well matters. The same instance lives in _configCache under that key, so re-stamping it is harmless. It also fixes objects cached before this behaviour existed. Non-BaseConfig types pass through untouched. A test should load a BaseConfig subclass both synchronously and asynchronously, with and without the cache, and assert that ConfigPath equals the requested path each time.